In the XML comparison code, the result value for two nodes that both exist but differ is called "NotEqual", and an out-of-order variant is called "OrderMismatchNotEqual". The name reads like a plain boolean negation and sits awkwardly next to Missing. It should be renamed to "Different" (and "OrderMismatchDifferent") so that reports and callers read more clearly.

Right now, when a node pair has content that does not match, the comparison picks OrderMismatchNotEqual or NotEqual depending on nodePair.OrderMismatch. The comment near the descend step also says that children of a Missing or NotEqual node get no results. That logic is sound. Only the naming is the problem, because "NotEqual" hides whether a node was absent or present but different. Renaming the CompareResult members to Different and OrderMismatchDifferent makes the outcomes read as Equal, Different and Missing. I keep the same branching and only swap the names. The descend condition stays untouched: only Equal and OrderMismatchEqual are recursed into.

The enum definition has to change to match. So does every other place that references the old members, probably in result reporting, formatting or tests, and those still need a search across the project. Any string output built from the enum name will now print "Different". Tests should pin down that a content mismatch yields Different, that an out-of-order mismatch yields OrderMismatchDifferent, and that children of such nodes still get no results.